Two dashboard bugs. After the connection drops and comes back on its own, the session timer and traffic refresh resume but the server heartbeat stays silent. The session clock also wraps after a day, so 25 hours of uptime reads "01:00:00". Both should reflect the real session.

When the state returns to Connected, `DashboardViewModel` resets the speed counters and restarts `_sessionTimer` and `_trafficRefreshTimer`. The heartbeat is probably stopped in the same place as those timers, but nothing here restarts it, so a session that recovers without the user reconnecting stops reporting. I restart `_heartbeatService` in that branch. It needs the same arguments as elsewhere: the `ConnectionMode` mapped to "reality", "bunker" or "xhttp" (the last for any other mode), plus `NetworkMonitorService.DetectNetworkType()`. `ConnectAsync` already starts its own heartbeat, so I only do this when `_connectCts` is null. Starting it twice during an active connect attempt would double the reports. Tests should check that the heartbeat restarts once after a reconnect without a connect attempt, and does not restart when one is in progress.

The session time uses `elapsed.ToString(@"hh\:mm\:ss")`, and `hh` is only the hour within a day. I build the string from `(int)elapsed.TotalHours` padded to two digits, followed by the minutes and seconds. Past 99 hours this gives three digits, which is fine. Tests should check that 25 hours shows "25:00:00" and that short sessions keep their leading zeros.